The projectile-hit logic in the player death controller keeps its three sets of overlapping projectiles under names that misdescribe them. They refer to "activated boy power" and "distracted" players, and one is misspelled "Buller". The comment above them also suggests that ordering matters. In reality the sets simply hold projectiles touching only the boy, both players, or only the girl. The walker bully's look-ahead check has the same problem: left/right checks are named "above/below", and its flags read as the opposite of what they mean. Rename these so the code says what it does, with no change in gameplay.

In the death check, the boy's overlap loop records every collider on the "Projectiles" layer in a dictionary keyed by instance id, currently called activatedBoyPowerBullets. The girl's loop then looks at each projectile touching her. If the boy already recorded it, the loop removes it from that dictionary and puts it in firstHitBullerWithDistractedBoy. Otherwise it goes into firstHitBullerWithDistractedGirl. So the three dictionaries end up disjoint: boy-only, shared, and girl-only. The names hide this. "activatedBoyPowerBullets" is filled whether or not the power is on. "Distracted" has no meaning in the code, and "Buller" is a typo. The existing comment talks about the boy's overlap being "recorded first", which invites a reader to think order is significant, when the only thing that matters is membership in both lists.

I want the names to carry the partition directly, so I'll call them boyOnlyBullets, sharedBullets and girlOnlyBullets. I'll replace the comment with one line saying they are keyed by instance id. I considered restructuring into a single dictionary plus an enum tag, or computing the sets with set operations. That would change the shape of the branching below, though, and risk behaviour drift in a death-handling path. A pure rename keeps every condition, every early return and every `break` exactly as it is.

The decision logic stays unchanged. With applyBoyPower true, a girl-only projectile is marked Indestructible and kills the girl, then the method returns. Otherwise, shared projectiles are judged by the sign of proj.Speed against the players' relative x positions. Anything left in the boy-only set is destroyed. With the power off, a shared hit kills the boy unless boyHiding, in which case it kills the girl. Otherwise a boy-only hit kills the boy when he isn't hiding, and otherwise a girl-only hit kills the girl. Each loop that kills a player acts on just the first value it gets and breaks. That depends on dictionary enumeration order, which the rename doesn't touch. I'll leave the existing comments around these branches in place, since they already describe the behaviour in terms of "only the girl", "shared" and "boy-only", which now matches the variable names.

The walker bully's helper has the same kind of naming issue, so I'll fix it alongside. GetCollisionsNextUpdate is called with -1 and 1, which are left and right lookups five walk-steps out. Yet the results are named colliderAbove and colliderBelow. The flags notTooFarInLeft and notTooFarInRight are true when a collider is found or the projected position passes Origin.x minus or plus DistanceFromOrigin. That means there is no room on that side, the opposite of what the names say. Renaming them collidersLeft/collidersRight and noRoomLeft/noRoomRight makes the final `!(noRoomLeft && noRoomRight)` read correctly: the walker can move if at least one side has room. The expressions themselves stay as they are.

Edge cases are mostly about making sure I rename every use and don't mix two dictionaries up. This matters most in the girl loop's move from boy-only to shared, and in the power-off branch order, where shared is checked before boy-only. A missed rename would fail to compile. A swapped one would compile and silently change who dies, so I'll go through each reference deliberately. Other scripts probably don't touch these locals, since they are method-scoped, but the helper's callers still need a quick look.

For tests, I'd pin the partition and the outcomes. A projectile overlapping both players must be treated as shared, never as boy-only. With power on, a girl-only hit kills the girl, and boy-only projectiles get destroyed when no one dies. With power off, a shared hit kills the boy, or the girl if he's hiding. A boy-only hit is ignored while hiding. For the walker, a case with room on one side only should still allow movement.